Building the chart query throws whenever a data config's HasWhere holds anything other than "true" or "false", for example an empty string or a typo. That aborts the whole query. Any unrecognised or missing HasWhere value should simply count as false.

Right now HasWhere is read twice while the SQL is built. The first read picks how the half-open time filter is joined onto the configured SQL. The second read decides whether " WHERE " is appended. Both reads guard only against null and then call bool.Parse, so an empty string, "1" or "yes" raises a FormatException before any SQL exists. I will swap both reads for bool.TryParse with an out variable. A failed parse then falls into the same branch as null and false. TryParse is case-insensitive and trims whitespace, so "TRUE" still counts as true. Catching the exception would be clumsier and would hide the intent.

The two checks have to stay exact negations of each other. Otherwise WHERE is added twice or not at all. Both declare a local called hasWhere, so I still need to check that they sit in separate scopes, or reuse one parse. Tests should cover null, "", "yes", "true" and "TRUE", and check that exactly one WHERE ends up in the SQL.